Several forms still use designer-default event handler names such as button1_Click, even though their buttons have proper names like btnAnnullaProv. This makes the code hard to read and search. Each handler should be named after the control it serves, with the same behaviour as before.

In this form the province-clear button, btnAnnullaProv, is wired in InitializeComponent to a handler called button1_Click. That handler sets cboProvincia.SelectedIndex to -1, so FilterValues then sends an empty province. The generic name says nothing about which control it belongs to. The same leftover naming shows up across the other forms: button1_Click, button1_Click_1, toolStripButton1_Click, and load handlers named after other forms, such as FrmCountries_Load.

I'll rename the method to btnAnnullaProv_Click and update the EventHandler subscription in the designer code to match, in the same edit. If I renamed only one side, the build would break. I'm keeping the method body and its comment unchanged. Renaming is better than rewiring through the designer property grid because the designer could regenerate unrelated code. There is no behaviour to test beyond a manual check that clicking the button still clears the province filter. I should also probably search for any other references to button1_Click in this class before finishing.